On the group settings screen there are two problems with changing the group icon. If the user refuses storage access, they see the storage warning, but the change-icon button stays disabled and can't be tapped again without leaving the screen. And every upload leaves the chosen image file open. The button should be usable again after a refusal, and the file should be closed once each upload finishes.

In the permission-result branch, the granted case returns early. Otherwise the code only calls UIHelpers.ShowStorageAccessWarning. ChangeGroupIconButton is probably disabled earlier in the flow, likely when the user taps it, to stop repeat taps while permission is pending. Nothing in the refusal branch turns it back on, so after a denial the user is stuck. I set ChangeGroupIconButton.Enabled to true just before showing the warning, so the user can read the warning and try again. Other paths, such as picker cancellation and upload failure, may have the same gap; they need a look, but I'm not changing them here.

In the upload block, File.OpenRead is assigned to a plain local that is never disposed, so the handle stays open until finalization. A later pick of the same file, or moving or deleting it, could run into that open handle. I wrap the stream in a using block around the WebApis.UploadChatGroupAvatarImage call. The RunOnUiThread callback only uses the returned url, never the stream, so disposing right after the call is fine. If the upload throws ChatClientException, the using block still closes the stream before the existing catch runs. Tests should check two things: the button is enabled after denying permission, and the file can be opened exclusively after both a successful and a failed upload.